DatasetParameterContainer is a partial class split across many files, and several of those parts each declare their own copy of the same dependency-source fields, such as LocalUserLevel, STD_LockingState_1 and STDEXT_TGDeviceType_1. C# does not allow duplicate members in one class, so the parts clash. Each field should be declared exactly once in the class, and the string-named dependencies must still resolve.

This part of DatasetParameterContainer declares the fields that the display-settings DependencyAttribute lists name as strings: LocalUserLevel, AIO_OperatingMode_1 and _2, AIP_OperatingMode_1 and _2, MDI_ModuleAvailable_4, STD_SWOptionActiveOverview_1, STD_LockingState_1 and STDEXT_TGDeviceType_1. Other parts of the same partial class declare LocalUserLevel, STD_LockingState_1, STDEXT_TGDeviceType_1 and others again. Because every part merges into one class, these repeats are duplicate member definitions. I will drop the copies here and keep DISP_UserLevel_1, which this part still owns. I will do the same in the sibling parts rather than renaming fields, because renaming would break every string reference that names them.

The dependency strings stay as they are, so each name they list still needs exactly one declaration somewhere in the class. I need to check where each removed field now lives, especially MDI_ModuleAvailable_4 and the AIP and AIO operating modes, so that no lookup silently misses. A test should enumerate the names in every DependencyAttribute and RefreshParametersAttribute and assert that each one resolves to exactly one field on DatasetParameterContainer.